Tidy up the embedded-assembly loading code in MQPUT. It stores the results of GetManifestResourceNames and GetReferencedAssemblies in single-use array variables before looping over them. Drop this clutter so the code reads more directly, without changing which DLLs are loaded or how assemblies are resolved.

Right now the resource-loading routine calls execAssembly.GetManifestResourceNames() into arrLibraries and then loops over that array. Each name ending in ".DLL" (checked case-insensitively) is handled. The resolve path does the same with GetReferencedAssemblies() into arrRefAssemblies, with two stray blank lines after it. Neither local is used anywhere else. They only add noise, and this cleanup pass also runs through the other MQPUT files: redundant temporaries, Convert.ToString on a literal, and the odd "- 1 + 1" length.

I'll put each call straight into its foreach. The call still runs exactly once, when the loop starts, so evaluation order and the number of calls stay the same. Behaviour does not change, including the simple-name comparison before the first comma. Because it is a pure refactor, no new test is strictly needed. The existing check that an embedded DLL loads and that a referenced assembly resolves should simply keep passing.